Several methods declare a local, give it a throwaway default such as Rectangle.Empty, RectangleF.Empty or null, and then overwrite it on the very next line. This is dead code that makes the methods noisier and harder to read. I want each such local declared directly with its real value, with behaviour unchanged.

In the screen-buffer class, the method that ends by calling DrawScreen(screenDrawBounds, false) first sets screenDrawBounds to Rectangle.Empty, which is implicitly converted to RectangleF. It then immediately reassigns it from DrawScreenImage(scaleDrawBounds). UpdateScreenImage does the same with boundBounds: it starts at RectangleF.Empty and is then overwritten by DrawScreenImage(screenDrawBounds, callback). The first value is never read, so it is dead code. The Rectangle-to-RectangleF mix in the first case also suggests a type mismatch that does not actually matter.

I'll collapse each pair into one initialized declaration. The result flows into DrawScreen exactly as before, so there is nothing to change in callers and no edge case to think about. The same pattern appears elsewhere: the ruler drawing copies _controlMode into a local before switching, and CreateAdjuster sets pointAdjuster to null before constructing it. I'll clean those up together. A test only needs to confirm that redraw output and adjuster placement stay the same.